The thumbnail and local-copy cache limits are inline magic numbers (200 MiB and 5,000 files for thumbnails, 300 MiB for local copies), written straight into the service wiring. Their meaning lives only in comments. The limits should instead be defined by the stores they govern. That way they are documented in one place and can be referenced elsewhere without duplicating the literals.

Right now AppServices builds a ThumbnailStore with the literals 200L << 20 and 5_000, and a LocalCopyStore with 300L << 20. Each has a comment that spells out the byte count. Nothing ties these numbers to the store classes. Any other code that needs the same limit, such as a test, a settings screen or a second construction site, would have to copy the literal and hope it stays in sync. The constructors already take the limits as parameters, so I'll keep that signature. Callers and tests can still pass smaller values. I'll just point the wiring at named constants: ThumbnailStore.MaxBytes, ThumbnailStore.MaxFiles and LocalCopyStore.MaxCacheBytes. An alternative would be default parameter values in the constructors, but that would hide the limits at the call site.

Those constants have to be added to the two store classes with exactly the same values (200L << 20, 5_000, 300L << 20), so nothing changes at runtime. The comments stay and now name the constants along with their byte values. A test could assert that MaxBytes equals 209,715,200, MaxCacheBytes equals 314,572,800 and MaxFiles equals 5,000, which would catch an accidental change to any of them.